The members-only popup's class code path has no test coverage. A user can open the popup from the settings' join button, choose to join as a school, type a class code and send it. When the server refuses that code, the panel should stay open, stop showing its loading mark and display the "wrong code" error line in warm red. It should do this without throwing. Nothing checks this flow today, so a regression in it would go unnoticed.

The test fixture builds prefab components by filling their serialized fields. For a PopupMembersOnly that leaves the panels array without usable panel objects, so a test cannot reach the EnterClassCode panel or its message label, input and loading mark. PopupManager.currentMembersOnlyPopup is also runtime state the scene leaves empty, so it belongs in the LeftEmpty list. Otherwise the scene check probably expects it to be filled. The fixture should give the popup one panel per PanelType, hidden and parented under the prefab. Typed panels (class code, email) get an input and a loading object that starts inactive. Those plus Age, Edit and ComingSoon get a UILabel for messages. I build this in the fixture rather than hand-wiring panels inside the test, so every test that opens the popup gets a consistent shape.

The test starts the server and scenes and logs in. It presses UserSettings.MemberJoinButtonPressed, then next, then selects "EnterClassCode" and checks that the panel is active. It types "WRONG1" and presses next. Loading should show at once, and it runs until the gateway has received VerifyClassCode and loading has cleared. Then it asserts the panel is still active, the label text is the CheckpointEnterCodeSubHeaderError key, and the colour is Colours.warmRed. It also gathers exception log messages during the run and requires none, because a missing reference in the popup would otherwise only show as a logged exception.